The `ServicesService` SOAP client proxy no longer builds. The class is split into many partial files, and several of them repeat the same class-level attributes: the generated-code marker, the debugger step-through flag, the designer category and the `ServicesSoapBinding` web service binding. The compiler rejects these repeats. Separately, the completion callbacks for several operations do not reach the members that actually hold the subscribers, so those callbacks cannot compile or fire. Those operations are report import, new group ID, check user, check status, check, and check memo list. The proxy needs to build again, and every `…Async` call must still raise its completion notification.

`ServicesService` is one partial class spread over many files, and each piece derives from `SoapHttpClientProtocol`. In this file the declaration carries four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute(Name="ServicesSoapBinding", …)`. The other partial files I am touching carry the identical four. None of these attributes is meant to be applied more than once. Attributes on partial declarations merge onto a single type, so every copy after the first is a duplicate-attribute error.

The fix is to strip the block from this declaration and from the sibling partials that repeat it. I will not rename or reshape anything on the class itself. The binding name and namespace matter at runtime, because they tie the SOAP methods to `ServicesSoapBinding`. Exactly one declaration of the class must keep the full set, and I still need to confirm which file does that before removing the rest. If none keeps it, the build passes, but the proxy silently loses its binding metadata.

The second problem is in the `On…OperationCompleted` handlers. Each one null-checks a completion member, casts `arg` to `InvokeCompletedEventArgs`, and raises the member with either a plain `AsyncCompletedEventArgs` or a typed args class carrying `Results`. Today they reference `opReportImportCompleted`, `opGetNewGroupIDCompleted`, `opGetCheckUserCompleted`, `opGetCheckStatusCompleted`, `opCheckCompleted` and `opGetCheckMemoListCompleted`. As I understand the class, the members that actually store the subscriber delegates for these six are named `gx`, `gy`, `gz`, `ha`, `hb` and `hc`, in that order. Those names are unclear, but the handler has to raise the member the class really has. I will point each handler at its own member, keep the null check and keep the args construction. I could instead add new events under the old names, but that would leave two members per operation and split subscribers between them. Retargeting the handler is the smaller and more honest change.

The pairing is where mistakes hide. I must confirm that `gx` and `hb` are typed for plain `AsyncCompletedEventArgs`, because report import and check return no results. The other four must take their matching typed args, such as `opGetNewGroupIDCompletedEventArgs` for `gy` and `opGetCheckMemoListCompletedEventArgs` for `hc`. A swapped pair might still compile if two handler types are compatible, while delivering one operation's results to another's listeners, so I will check each pairing by hand. I also need to check that the public events callers subscribe to actually route to these members. Otherwise the handlers compile and then fire into delegates nobody subscribes to.

The same pattern repeats in sibling files. Those include the SCRM team, task and user-info handlers, now raising `agd`, `age`, `agf`, `agg`, `vw`, `vx`, and the adjustment, intendance and sensitivity handlers raising `fp` through `fs`. Those files, and further ones I have not listed here, need the same two treatments: drop the duplicated attributes and retarget the raise calls. The work is only done when the whole class compiles with no duplicate-attribute error and no unresolved member.

For tests, the first thing to pin down is simply that the project builds. Beyond that, I would use a stubbed transport for each of the six operations here. The test subscribes to the operation's public completion event and calls its `…Async` method. It then asserts that the handler fires exactly once, with the `UserState` that was passed in. For the four result-bearing operations, it also checks that `Results` surfaces through the typed args. A reflection check that `WebServiceBindingAttribute` appears exactly once on `ServicesService`, named `ServicesSoapBinding`, would guard against the attribute being lost or duplicated again.